When a POS sale (Venta) is stamped, looking up its stamping configuration fails or finds the wrong one. The lookup uses the accounting concept for the Nota de Venta, but sales' stamping settings are kept under the document type they were actually stamped with. Sales must resolve to the correct configuration so stamped sale documents are processed properly.

When either Timbre_Remision or Timbre_Factura is stamped, this code turns the POS document type (TipoDocumento, via ETipoDocumentoPOS) into an IdConcepto. That value is what the stamping configuration is looked up by. Most types map to a member of IdeaTransferContPAQi.EConceptoComercial, and a sale maps to NotadeVenta. The configuration for sales, though, is kept under document type 1, which is the one sales are stamped with. So the NotadeVenta value, whatever its number, points the lookup at the wrong entry. Types not listed stay at 0.

I'll set IdConcepto to 1 for ETipoDocumentoPOS.Venta and leave the other types on their enum values. No EConceptoComercial member that I can confirm stands for "document type 1", so I'll use the literal and update the mapping comment to say why. Other code may rely on NotadeVenta for sales, and that still needs a look. A test should check that a stamped Venta gets IdConcepto 1 and finds its stamping configuration, and that Remision, NotasCr and ComercialPremium still get their existing concepts.